The "click" script command cannot reach a toggle by its visible label text. It only works by object name. Clicking by label works for buttons, but a toggle found that way is treated as not found. Scripts should be able to click any control by its label, toggles included.

Right now the "click" case first looks up an object, by name through Find(arg) or else by the first active scene object whose "Text" child shows arg. It then immediately asks that object for a Button. clicked is built from button?.gameObject, falling back to Find(arg) again. If the label search matches an object with no Button, such as a Toggle with a "Text" child, the button is null. The fallback Find(arg) is also null because the name didn't match. So clicked ends up null and the toggle branch never runs. In that case the match found by label is simply thrown away.

The fix is to resolve clicked once, from either lookup, and derive button and toggle from it. I won't add a separate label lookup just for toggles. The hidden check still applies: only Find can return an inactive object, since the label search filters on activeInHierarchy. A test should click a toggle by its label and expect isOn to flip. It should check that a button still clicks by label and by name, and that a hidden named object is still reported as hidden.